The setting-query class does not build. Its accessors, and the methods that work out the query type, the dialog files and the portal UID, are declared as overriding members. The base class it derives from probably declares none of them. Its XML contribution binds the Tag, XMLDlg, NLS, Adapter and Widget attributes by private field name, and the NLS value cannot be read or set through the class at all. I want the class to compile and remain overridable by subclasses. Both the old and the current XML layouts should load and save these attributes through the class's own accessors, so settings read from the .dlg files reach the query objects.

Nearly every public method in PPRSettingQuery carries the override modifier. That covers getSettingQueryType, getQueryType and setQueryType, getLazyQueryXmlDlg and getLazyQueryResultsXmlDlg, getPortalUid, the find-in-portal pair, the tag, XmlDlg, widget and adapter getters and setters, and the persistent-query pair. The class derives from PPRXmlBase. As far as I can tell, that base only supplies the XML plumbing and contributeToXmlApplication, not these query-specific members. An override with nothing to override is a compile error, so the class cannot build as written. These methods are really the first declarations of the query's API.

My fix is to declare them virtual. I prefer that to dropping the modifier, because subclasses and callers probably treat them as polymorphic. An existing subclass that says override keeps working against a virtual declaration. A non-virtual method would instead break every such subclass. Before settling on this, I need to check that PPRXmlBase really declares none of these names. If it declares even one, that method has to stay an override, or the compiler will report hiding and dispatch would change. The same mistake appears elsewhere, for example in PPRSettingQueryGroup's getQueries and getSettingQuery and in the notification class's document-ID methods. Those need the same treatment for the namespace to build, and other files may share the pattern.

The second problem is the XML binding. contributeToOldXmlApplication and contributeToXmlApplication register each attribute against a field name such as "_tag" or "_widget". That ties the XML schema to private field names and skips the setters, so any subclass override of setTag or setWidget would never see values loaded from a file. I will register each attribute with a getter and setter pair instead, using the addAttribute form that takes both names, such as getTag and setTag or getWidget and setWidget. I keep the trailing boolean on each call as it is: true for Tag, Adapter and Widget, false for XMLDlg and NLS. I still need to confirm that the accessor-based lookup resolves public instance methods by exact name. It must also cope with virtual methods that a subclass overrides.

NLS is the attribute that needs more. The old layout binds it to _xmlNls, but the class has no accessor for that field. I will add getXmlNls and setXmlNls, both virtual like the rest, and register the attribute against them. XMLDlg already has getXmlDlg and setXmlDlg, so it only needs rebinding. The old layout still contributes Tag, XMLDlg and NLS, and the current one Tag, Adapter and Widget. I am not merging the two attribute sets, since documents in each format must keep parsing the way they do now.

Some behaviour stays as it is. getQueryType still maps widget names to type numbers. getSettingQueryType and getPortalUid still test the fields in different orders, which their comments already point out. I am not touching that logic here, because this work is about building the class and binding its attributes.

For tests, the first requirement is that the project compiles. Beyond that, I want to load an element in the current layout with Tag, Adapter and Widget set and check that getTag, getAdapter and getWidget return those values. A second case loads an element in the old layout and checks getTag, getXmlDlg and the new getXmlNls. A third writes a query back out and checks that the attributes round-trip. A subclass test should confirm that an overridden setter is the one called during loading.